The report presenter still depends on the services layer, the report data controllers and the certificate-signing integration, though the report work is meant to go through identifiers and models now. It also needs the shared Svod enums (action types, check modes, navigation modes). Its dependencies should match what it actually uses, so the presenter layer stays decoupled and still builds cleanly.

Right now this presenter imports Allabex.Core.DomainControllers.Services, Allabex.Svod.DomainController.DataControllers.Report, Allabex.Smeta.SvodIntegration.Certificat.SignData and Allabex.Svod.DomainPresenters.Services. The wider rework moves report calculation settings into ReportCalculationsSettingsIdentifier and ReportCalculationsSettingsModel, which carry ActionType and CheckKSMode. It also keys report navigation by ReportNavigationIdentifier with a ReportNavigationMode. All of these enum types live in Allabex.Svod.Utils.Enums. So the presenter probably has to reach those enums and no longer calls services, data controllers or signing code directly. I replace those four imports with the enums namespace rather than leaving stale usings behind. Unused imports would suggest a dependency on the Smeta signing integration that is not there and make it look as if the presenter still needs that layer.

The risk is anything still in the file that resolves through a dropped namespace. That needs a build to confirm. I also need to check that bringing in Allabex.Svod.Utils.Enums does not make a type name ambiguous against the other imported namespaces. The presenter's behaviour should not change: the solution should compile, and opening a report, navigating and starting a calculation should work as before.